The "Exportar BD" button on this page does nothing: its click handler is empty. Users need to save a copy of the whole connected database, every table with its structure, into one file on disk. That gives them a backup, or data they can hand to someone else without needing MySQL tools. The user should pick where to save the file, with the database name suggested. When the export ends, the user should see where the file went. If it fails, the user should get a readable error.

Separately, the page's query calls should name which parameter each value fills, not rely on the order of the values.

Today `ExportarBD_Click` is an empty synchronous handler, so the button gives no feedback at all. The page already has `mySqlConnection` for every query it runs. Another class has a routine, `ObterTabelasDoBancoDeDados`, that lists the tables of the current database. That routine is a private instance method, so this page cannot reach it. I'm making it `internal static` so I can call it as `LORVARA.BancoDados.ObterTabelasDoBancoDeDados()` without building that page. This only works if its body doesn't touch instance state, which I still need to confirm.

For the format, I want one file that carries every table and its column definitions. Writing CSV per table or building SQL INSERT scripts by hand would be more work and would need several files. A `DataSet` named after the database can hold each table. I fill each one with a `MySqlDataAdapter` running `SELECT *`, then `WriteXml` with `XmlWriteMode.WriteSchema`. That gives a single file that `ReadXml` can load back with its types. The table names come from the database itself, but I still quote them with backticks and double any backtick inside a name, so unusual names don't break the statement. The handler becomes `async void` because listing the tables is awaited. A `SaveFileDialog` suggests `mySqlConnection.Database` as the file name and filters to `*.xml`. If the user cancels, nothing happens. On success, a message box shows the saved path. Any exception is caught broadly, because file I/O errors matter here as much as `MySqlException`, and its message is shown.

The other part of this work is the calls to `ConsultarBancoDados` on this page. Our SQL uses named placeholders such as `@estadoUsuario`, `@id_grupo`, `@formula`, `@idGrupo`, `@formulaFinalItem` and `@Id`, but the values are passed with no names. That depends on how the helper maps values to names, and with two values it depends on their order. The helper is probably changing to take alternating name/value arguments. I'm updating every call here to pass the placeholder name beside its value, and the names must match the query text exactly. For example, `queryRGI` uses `@idGrupo` while the RGI list query uses `@id_grupo`. Any other callers of the helper in the project will need the same treatment, and I still need to check them. The helper also now matches columns to properties ignoring case and underscores. That matters for `RegrasGrupo` being filled from snake_case columns.

Edge cases for the export. An empty database gives a `DataSet` with no tables, and it should still write a valid file. Large tables are loaded fully into memory, which I accept for now. The connection need not be open when the adapters run; the adapter opens and closes it itself if it starts out closed. If the user overwrites an existing file, the dialog's own prompt handles it.

A test should export a small database with a couple of tables, including a name with a backtick if possible. It should read the file back with `ReadXml` and check that the table names, column types and row counts match. Separate checks should confirm that each page query binds the right value to the right named placeholder, for example that `MedidasRGI` comes from the row matching both `@idGrupo` and `@formulaFinalItem`.